In the code that adds a new index entry, the local names are confusing: a single new row is called `rows`, and the loop variable `imi` has no clear meaning. Rename them so the code reads clearly and is easier to maintain. Behaviour should not change.

When the upper-cased name is not already in `namesU`, this block creates one new row with `config.Indexes.NewIndexesRow()`. It fills in `IndexName`, `Path` (from `Program.GetIndexFile`), `DateCreated` and `Extensions`, adds the row, and calls `AcceptChanges`. It then walks `lstIndexes.Items` as `DataRowView` objects and selects the one whose `Row` is the new row. The plural `rows` suggests a collection even though it holds a single `IndexesRow`. `imi` says nothing about what it holds. I am renaming them to `row` and `item`.

The change is purely a local rename, so nothing outside the block depends on it. I only need to make sure neither new name clashes with a variable already in scope in the enclosing method, which I still need to check. I am leaving the spacing oddities in `foreach` and `==row` alone to keep the edit minimal. The existing behaviour, selecting the newly added index in the list, should stay the same, and I will confirm that with a quick manual check of adding an index.